When the revenue (chiffre d'affaires) grid is displayed on the statistics page and the user exports the chart, the visit chart is saved instead of the revenue chart. Exporting should save the chart that is actually shown, so the revenue chart can be saved as an image too.

The save handler only acts when StockDataTab holds data. It then branches on grid visibility. If dataGride is hidden and dataGrid is visible, it saves GraphCat with a white background under a "MeublesClasses_" name. Every other case falls through to the visit chart. The revenue grid, dataGridCA, is never tested, so with it on screen the user silently gets the wrong image. I am adding a branch that checks !dataGride.IsVisible && dataGridCA.IsVisible. It sets GraphCA's background to white the same way and saves it as "ChiffreAffaire_" plus the timestamp.

I am putting this branch right after the ratings check rather than reshaping the whole condition. That keeps the existing priority if more than one grid were ever visible at once. The twin page needs the same branch, using Colors.White and its fixed "yyyy-MM-dd_HH-mm-ss" format. This page keeps DateTime.Now.ToString(), which depends on the current culture. A test should pin down that the revenue view saves GraphCA, that the ratings and visit views behave as before, and that nothing is saved while StockDataTab is empty.